When an anonymous caller requests a public file that does not exist, the not-found error message does not name the missing file the way the diagnostics check expects. The message should read like .NET's FileNotFoundException for the public storage, so DebugController.Diagnose can recognise it.

The public download action prepends "public/" to the logical path and hands it to Download, so anonymous callers only reach paths under that prefix. When the file is missing, Download raises an McWebApiException with status NotFound. Its wording probably comes from the shared download path and does not match what DebugController.Diagnose looks for, which is the text .NET's FileNotFoundException uses for a file in the public storage. I'll confirm the exact check in Diagnose before relying on it.

I'll keep Download as it is, because changing it would affect every caller. Instead I'll catch McWebApiException only when Status is NotFound and rethrow a NotFound whose message is "Could not find file 'Public\...'", with forward slashes turned into backslashes. Any other status passes through untouched. A null logicalPath needs the null-conditional Replace, otherwise building the message would throw. A test should request a missing public file, including one with nested slashes, and assert on both the 404 status and this exact text.